When the pipe server receives a message, it decodes the entire fixed-size read buffer, so trailing zero bytes follow the JSON payload and deserialization of the arguments can fail. Also, if pipe setup fails in the constructor, the server never remembers its pipe name. Messages should arrive intact, and the name should always be kept.

Right now the connection callback calls `_stream.Read(buffer, 0, BufferLength)` and throws away the return value. It then decodes all of `buffer.Length` bytes as UTF-8. Any unused tail of the buffer turns into NUL characters after the JSON, and `JsonConvert.DeserializeObject` probably chokes on them or behaves unpredictably. The fix is to keep the count that `Read` returns and decode only that many bytes. The client side has the same pattern when it reads the response, so it needs the same treatment. One thing this does not cover: a message longer than `BufferLength`, or one split across several reads, will still be truncated. Looping until the whole message is in would be a larger change, so I'm leaving it for now.

In the constructor, `_pipeName` is only assigned at the end of the try block. If creating the args dictionary or building the access rule throws, the name is never set. Moving that assignment before the try guarantees it is always set. In the catch I'll also set `_pipeSecurity` to null explicitly, so a half-built security object isn't left in place.

A test should send a short JSON payload and check that the dictionary passed to `PipeAction` deserializes with exactly the expected keys.